On devices whose locale writes dates with dashes, such as Dutch, a saved special offer that has a start time no longer loads correctly: its start time, duration and contents come back wrong. Saved offers must round-trip intact regardless of the device's culture.

The save string is a '-'-joined list of fields read back by index, and the comment already warns that a stray '-' shifts every later index. initTime is written with a plain ToString(), which follows the current culture. In nl-NL that produces something like 13-12-2026 17:15:00. Its dashes split into extra fields, so DateTime.Parse gets only a fragment, and duration, repetitions and elements are read from the wrong positions. I could escape dashes or change the separator, but that changes the whole format. Writing initTime in one fixed invariant pattern, yyyy/MM/dd HH:mm:ss with the separators quoted as literals, fixes the field that actually varies.

On load I try an exact parse with that pattern first. If it fails, I fall back to DateTime.Parse, so saves written earlier under a slash-style culture still load. duration is probably a TimeSpan, whose default ToString is culture-independent, so I leave it alone. The test sets CurrentCulture to nl-NL, saves lives_offer with a fixed initTime, reloads it, and checks that initTime, duration and elements match. It restores the culture in a finally block.